The parent-teacher interview schedule page shows a parent's interviews for a cycle, but it gives no way to email that schedule. Parents want to send themselves the schedule they are looking at, and the email should cover the same cycle and interviews that the page displays.

The page decodes the "cc" query string value into cycleCode. It calls PopulateInterviews with that cycle and the user ID, and this builds a DataTable named "interviews" that goes into dummyTable for FillPTITable. Nothing on the page offers emailing. The email schedule user control needs two things to agree with what is shown: the interview rows, and the cycle code that PTIManager.EmailPTISchedule will use when the control sends. So I declare the control field UCtrlEmailSchedule and hand it the same table d right after it is added to dummyTable, through RenderInterviewScheduleEmail. That way it never queries the data a second time. The cycle code goes into CacheManager under PTIManager.CycleCodeCacheKey, and a null becomes an empty string.

I still need to check that the .aspx registers the control with a matching ID, and that the cache key and its scope are really per-user and not shared. A test should confirm that the emailed cycle matches the "cc" value and that a missing "cc" is stored as empty.